The CommonService builder methods have inconsistent names: GetPlatformBasicsVM, GetViewModelForPlatformBasics, GetBasics, BuildHouseholdVM and others. The print and digital basics builders each resolve media-house and package links through their own helper. Maintainers want one naming scheme and a single shared way of building link information for both basics pages. That makes the service easier to navigate and keeps link output consistent.

The print basics builder, GetPlatformBasicsVM, maps model.InMediaHouses through GetLinkInformationAsync and model.InPackages through GetPackageLinkInformationAsync. The results are then awaited with Task.WhenAll, which keeps source order. The digital builder does the same with GetMediaHouseLinkInformation and GetPackageLinkInformation. That gives four near-duplicate helpers for one job. The fix is to route both media houses and packages, in both files, through one generic CreateLinkInformation<TViewModel>, so every link is built the same way. I will also rename the method to GetPrintBasicsModel, matching GetDigitalBasicsModel, GetBaseBasicsModel, GetCirculationModel and GetHouseholdModel. The now-unused Belneno.Web.Extensions.System using can go.

The null handling stays as it is. If InMediaHouses or InPackages is null, the null-conditional Select yields null, and the code after it should still fall back to the empty defaults. CreateLinkInformation has to accept both the media-house element type and the package element type. I still need to confirm how it does that, whether through overloads or a shared base type. ICommonService and every caller, probably Razor pages, need the new names. The old helpers should be removed once nothing calls them. A test should check that links keep their source order, and that a null or empty list produces an empty link list without throwing.